The grid cells always draw their text in the same fixed font: Arial, bold for summary tasks, regular otherwise. The text style the user sets for the view, such as a different font, size, bold, italic, underline or strikeout, has no effect on the grid. After changing the view's text style through the Text Styles dialog, the grid should draw its cell text in that style, and summary tasks should still come out bold. Views with no text style should keep drawing exactly as they do now.

At the point where the cell text is painted, the code picks the base font with a single test. A summary task gets SummaryFont, Arial 8 bold; anything else gets CellFont. It then makes a zoomed copy when zoom isn't 1. Nothing here reads the view's settings, so whatever the Text Styles dialog stores on the view never reaches the grid. I'll route that choice through a helper. The helper reads the first entry of ParentGrid.mView.TextStyles, which is the style of all text. It builds a FontStyle from its Bold, Italic, Underline and Strike flags, and summary forces Bold. It returns a Font of the style's FontName and FontSize. If there is no view, or TextStyles is empty, it falls back to the old two fonts, so those cases keep drawing as before.

Creating a new Font on every cell paint would leak GDI handles fast. Disposing it right after drawing is no good either, because the zoom branch reads baseFont's family. So I'll cache fonts in a static dictionary keyed by name, size and style, and never dispose them. The number of distinct combinations a user can pick is small, so the cache stays bounded in practice. The cell can't just hold one field, because summary and plain rows need different fonts and several views share the static cache. The zoomed font is still made and disposed per draw as before. It now derives from the styled base font.

A test should render the grid, count black pixels, and then turn on underline through the TextStylesDialog (chkUnderline, then button_OK) via the Format tab's m_TextStylesButton. After that there should be more black pixels. To do this I'll generalise the existing RedPixels helper into Pixels(control, color) and update the critical-path test to use it.